The invitation reward popup compares reward types against the `Tile` member of `InvitationRewardType`. That enum, now in the Draradex.Domain namespace, has members NoReward, GoldTile and Coin. The popup should recognise a gold-tile reward again, so it shows the tile text and sprite and the tile-reward message.

The popup checks the reward type in two places. When it sets up, it compares `DetermineNextReward().rewardType` with `InvitationRewardType.Tile` to choose the "INVITATION_UP_1" text and `rewardSprite[0]`. In `OnRewarded` it makes the same comparison to choose the "INVITATION_TILE_REWARD" message. The enum now lists NoReward, GoldTile and Coin, and there is no `Tile`, so these comparisons no longer line up with the type. The in-game state also sets up the reward manager with `boardModel.SetGoldTile`. This tells me that a tile reward now means a gold tile on the board.

The smallest fix is to compare against `GoldTile` in both places and keep the surrounding branches as they are. The else branches still cover every other reward. That probably now includes NoReward, which may fall into the coin path and still needs a look. I also need to check that this file imports Draradex.Domain. A test should show that a GoldTile reward picks sprite index 0 and the tile message.